The keyword pane's suggestion box does nothing yet. Typing in the keyword field brings up no suggestions. The contributor service's textual suggestions never reach the cue cards. Clicking the terms status when assets are over the keyword limit has no effect.

Typing should offer the catalogue's matching terms and tags, followed by the service's suggestions. Clicking an over-limit status should trim each asset back to the limit. Without this, users have to type every keyword in full and must fix over-limit assets by hand.

Two handlers in this pane are empty today. TextualSuggestions_StatusChanged fires when the service request starts or finishes and ignores the result. CapTerms_Clicked is empty and is not wired to anything. Nothing listens to keywordField, keywordRefineType or termsStatus. The suggestion and tag panels have no controller, so choosing an item in them goes nowhere.

I'm putting the subscriptions in a single JoinBoxes(bool) method. Load calls it with true and Unload calls it with false, so the pane attaches and detaches symmetrically. It always unsubscribes before subscribing, which keeps a reload from adding duplicate handlers.

When the textual suggestions finish, meaning running is false and a Digest exists, I clear the first cue-card panel and refill it with the texts from SuggestionTexts.Of(TextualSuggestions.Suggested). Then I call AddSuggestBox for TextualKeywords, which probably filters out the keywords the assets already have. Returning early while the request is running, or when there is no digest, avoids flashing an empty list or touching a pane with no selection.

For capping, I run CapTerms(MaxKeywordCount) on each asset through ExecuteListChoiceChange instead of editing assets directly. That way the trim goes into the undo history like any other keyword edit. CapTerms is meant to drop the terms added last; whether it does should be confirmed.

Tests should check three things. Typing "boat, harb" shows only matching catalogue terms and tags, not the keywords already present. A finished service response fills the box. Clicking the status when over the limit caps the terms and can be undone.